Choosing an entry with no GUID value in the class dropdown (ddlSiniflar) or the course-pool dropdown (ddlDersHavuzlari), such as an empty placeholder, crashes the page with a format exception. Selecting any entry should keep the page working, with the dependent lists and grid refreshing normally.

Both SelectedIndexChanged handlers build a Guid straight from the dropdown's SelectedValue with the Guid constructor. If the value is empty or not a GUID, for example a "choose one" entry, the constructor throws a FormatException and the postback fails. I will switch both to Guid.TryParse. On failure the out variable is Guid.Empty, and that goes on to LoadDersHavuzlari and BindGrid, or into the @DersHavuzuID parameter of the SeviyeID query.

I'm not adding an early return on failure. Passing Guid.Empty should probably clear the dependent list or return no rows rather than leave stale data, and it keeps the change small. I still need to check that LoadDersHavuzlari and BindGrid behave sensibly with Guid.Empty, and that SeviyeID stays 0 when the query finds nothing. A test should select a placeholder entry in each dropdown and confirm there is no exception and the grid ends up empty.